When a project has more than one host communication port configured, the protocol name written into the project settings for the second port can be wrong. It comes from whichever instance last read data, not from this port's own protocol codes. Each port should report the protocol name that matches its own stored manufacturer and protocol codes, regardless of load order.

Right now GetProtocolData for the second host port copies the static field protocol2 into LstCommunicationDriver[1].Protocol. That field is set in ReadData, and because it is static, the last ReadData on any instance decides the value for all of them. So the name is correct only if this object's ReadData ran last and before the get. If it did not, driver 1 ends up with another port's protocol name, or with an empty string if nothing has been read yet. The COM1, COM3 and COM4 classes have the same ordering dependency. I'll fix all four the same way so they stay consistent.

One option is to make the field an instance field. The smaller fix is to resolve the name inside GetProtocolData. I build a temporary ProjectSettingCDC from protocolDataStruct's manufacturer, protocol1 and protocol2, run QueryProtocolString on it, and copy its Protocol into driver 1. The static field stays as it is for anything else that reads it, which probably still needs a look, and I'll update its comment to match. A test should load two instances with different codes, call GetProtocolData on the one read first, and check that it gets its own name.